When gote is to move and the engine's best move is a drop, the engine's arrow on the main board starts from the wrong hand. A gote drop has to come from gote's hand, so the hint points the user at the right piece.

Engines write a drop with an upper-case piece letter for both sides, as in "G*5h". The board's fields tell the hands apart by case. The arrow drawer in the engine form passes the PV move straight to SetDrawObject. So a gote drop in the analysed position gets an arrow from sente's hand. DrawMoveArrow already lowers the letter for gote, but it does that inline on its field buffer. I'll pull that into a small helper, DropOfSide, and have DrawMoveArrow and the engine arrows both call it, rather than copy the check again. For the engine arrows, the side is worked out from analysedSFENMSStr containing " w ". The PV's first move belongs to the side to move, and the answer move to the other side. Moves that are not drops must stay unchanged.

In the existing engine test, I'll turn ShowMyArrowMain on and load a USF position with gote to move that gote mates by a gold drop. Then I'll wait for an Engine1 draw object with the value "g*5h".